The shared accounting enumeration for account links has had its members renamed from upper-case names such as FOURNISSEUR, FAMILLECLIENT, REGLEMENT, MEMBRE, GROUPETAXE, AUCUN and RFS_CONDITIONNELLE to the new names, and the account setup class still uses the old ones, so it no longer builds. Update the account setup code to the new link names so it compiles again. Each setter must still write the right link code to the account row, the conditional sub-family link must still start from an empty list, and validation must still flag a missing or zero link target.

This class keeps an account row in _CptCompte and records the kind of link in its "lien" column. Each setter, such as SetCptCompteNoFournisseur, SetCptCompteNoFamilleClient, SetCptCompteNoReglement, SetCptCompteNoMembre and SetCptCompteNoGroupeTaxe, nulls the other link columns, stores its own id, writes the integer of a LienCompta member into "lien" and calls _NullCptLienComptaRFS. The no-link setter writes AUCUN. The conditional sub-family path writes RFS_CONDITIONNELLE. When the LienCompta property is assigned, anything other than RFS_CONDITIONNELLE nulls the sub-family rows, and the conditional link starts SetCptLienComptaRFS from an empty list.

The cause is outside this file. The LienCompta enum in DalvaFen now uses PascalCase member names, and the old upper-case ones are gone. Related enums are being tidied up at the same time. JournauxCompta members are renamed, and the sales and client journal queries now compare cpt_compte.lien against LienCompta.SousFamille and LienCompta.Client rather than CategoryCompta.LinkVente and JournauxCompta.Client. Every reference to an old name here is now a compile error.

The mapping I use is FOURNISSEUR to Fournisseur, FAMILLECLIENT to Client, REGLEMENT to Reglements, MEMBRE to Membre, GROUPETAXE to GroupeTaxe, AUCUN to Aucun and RFS_CONDITIONNELLE to SousFamille. Two of these are not plain case changes. The client-family link is now just Client, and the conditional link is now named after the sub-family. I match them by what each setter and switch branch does, not by spelling. The family-client setter takes No_FamilleClient. The SousFamille branch is the one that looks at the cpt_liencomptarfs table. I considered keeping the old names as obsolete aliases in the enum, but the queries in other files already use the new names, so one set of names is clearer. Renaming every use in place is the direct fix.

The values written to "lien" are persisted. If any renamed member's integer changed, existing rows would be misread. The related files now compare the column against LienCompta members, so this class has to write the same members the queries read. Whether the numbers themselves are unchanged from the old members still needs a check in the enum definition. The validation switch in the same class also has to use the new names. Its behaviour should stay as it is. For Client, Fournisseur, Membre, GroupeTaxe and Reglements it adds code 3 only when the id is explicitly 0, not when it is null. For SousFamille it adds code 3 when the cpt_liencomptarfs table has no rows.

Two small points matter in the property setter. The first comparison qualifies the type as DalvaFen.LienCompta, probably because a property is also named LienCompta, so the qualified form must stay. The elsewhere unqualified uses should still resolve as before. The comment says no_magasin is nulled before the sub-family rows are written, so those rows always get a null store, and only no_societe carries through. I am not changing that. Other files that still reference the old member names need a look too, and one file only drops now-unused DalvaFen.Client usings.

Tests should pin down the integer written into "lien" by each setter against the new member, especially that the family-client setter writes Client and the conditional path writes SousFamille. Setting the LienCompta property to SousFamille should leave an empty sub-family list, and any other value should null it. In validation, SousFamille with an empty cpt_liencomptarfs should give code 3, and Client with a null id should not.